Two enemy behaviours in the level have no test coverage. A roly poly that the player stomps should roll up into a ball, and walking into that ball from the side should kick it so it rolls away. A fly should cross the air while keeping its height, and a water walker should hop when the player comes near. Without tests, a regression in either behaviour would go unnoticed. The wanted outcome is tests that pin both behaviours down.

The test class already has helpers I can reuse: StartOnGround, Step, StepUntil with an optional key, StandingY and Tile. The existing tests find events by their type string, for example the ladybug as "426". For the roly poly I find the event of type "341" and drop the player just above and slightly to the side of it. Then I wait until its type changes and assert that it becomes "345", the rolled-up state. A ladybug nearby would walk into the player during this, so I remove it with level.removeEvent first to keep the result deterministic. After the stomp I let about sixty frames pass so the bounce finishes. Next I place the player 30 units left of the hitbox at standing height and hold Right until the type becomes "344". Twenty frames later the ball should have moved more than a Tile to the right of where the kick happened.

For the second test I find the fly ("2551") and the water walker ("1956") and record the fly's start X and height and the walker's resting Y. I put the player 40 units left of the walker and step until the walker rises more than half a tile. At that point the fly's X should have changed and its Y should be exactly equal to where it started. Exact equality assumes the fly moves purely horizontally, which is probably true but still needs checking.